The file service code now compares a connection's mode against modes such as Storage and needs to tell apart storage and MP3-player connection modes, a "standard" device kind, and a state meaning a device cannot be browsed. The shared device-management enums have none of these, so the service cannot express them. They need to exist there without changing existing values.

The shared device-management enums cover only a few connection modes (NETWORK, SYMBIAN_S60, WINDOWS_MOBILE, NONE), device kinds ending in ETC, and a state list of Opened, Closed, Closing, Error = 100, UnknownError = 200 and NotifyMessage = 300. The file service checks `connection.ConnectionMode == ConnectionMode.Storage`, and it probably needs the other modes and a "can't browse" outcome too. I'll add the mode names it tells apart (Normal, Storage, MassStorage, USBMassStorage, BufferedIO, Mini_DOS, iPod1G2G and others), Standard on the device-kind enum, and CanNotBeBrowsed on the state enum.

I append rather than insert so NONE and ETC keep their current numeric values for anything that stores or casts them. I put CanNotBeBrowsed straight after Error, so it takes 101 and stays in the error band below UnknownError = 200. The new names are mixed case, unlike the uppercase entries. I keep them that way because they are the names callers use. The DevFileServiceLib enum also gains BufferedIO = 7, and any mapping between the two enums still needs a look. A test should check that the old values are unchanged, that CanNotBeBrowsed equals 101, and that Storage compiles where the file service uses it.